The slot that accepts dragged tools, armor and resources is out of step with the reworked item models and drag item: it still reads the old type and resource-name fields and calls the old per-kind setters on the drag item. The slot should fill its item and announce tool, armor and resource additions using the current identifiers, so equipping and crafting keep working.

Each SetItem overload currently fills its drag item through a per-kind setter. Tools go through SetTool(tool, isTemp), armor through SetArmor(tool, isTemp) and resources through SetRes(resName). The overloads then raise OnToolAdded with tool.type, OnArmorAdded with tool.type and OnResourcesAdded with res.resName. The surrounding code has moved on. The draggable cell now fills its drag item with a single Fill overload per kind, compares tools by toolType and armor by armorType, and exposes a resource's name through _resource.name. So I switch every overload to item.Fill(...) and publish toolType, armorType and name. That way the strings and enums listeners receive match what the cell and the inventory use. I'm not inventing a separate lookup.

One consequence needs care. Fill takes no temporary flag, so isTemp stays in the signatures but no longer reaches the item. I still need to check whether any caller depends on temporary placement behaving differently. The resource overload that takes a DragItem still fills this.item rather than its argument and still activates the game object. The tool and armor overloads still don't do that activation. I leave those behaviours as they are. A test should set each kind into a slot and check two things: the item holds that object, and the matching event fires once with its toolType, armorType or name.